When the compare report is printed and printing fails, for example on a machine with no printer, the compare plot and its toolbar stay hidden. The screen is then left broken until it is reopened. The plot should come back whether or not printing succeeds. The report's test date should also stay tied to the loaded test when the compared signatures are from another year.

`PrintCompareReport` hides `axiXYPlotXCompare` while it captures images. Today the handler that sends the compare report to the printer makes the plot and `get_ToolBar(0)` visible again only inside the try block, after `Document.Print()` returns. When `Print()` throws, the catch only logs "Printing Exception thrown", so the plot stays hidden. I am moving the re-show into a finally block. That covers success and failure in one place, where copying the lines into the catch would need two copies kept in step. The existing test already checks that the main plot returns after a failed print. I want the same check for `buttonPrint2`: click it with no printer, then assert that `compare` and its toolbar are visible.

I also want to pin down the report date when signatures come from an older year. The test writes a copy of the saved .stp as step0.stp. In that copy, the line six after the one starting "Channel 9 " becomes "5 2020". It also copies the matching prp file. Then it loads the copy through both `btnFile1` and `btnFile2`. `txtFileDate2` should read the started month/day with 2020. After `buttonPrint`, `lblTestDateResult` should still show the started date in M/d/yyyy. Both use the invariant culture, so the check does not depend on locale. I still need to look at how the main report fills that label, to make sure it reads the loaded test's date.